In the trie's word-adding loop, the local variable holding the current character is named `value`. That name is vague and easy to confuse with a node's payload or a word's weight. It should have a name that says it is the letter being processed, so the insertion code reads clearly. Behaviour must not change.

The loop walks `word` one character at a time, starting from `root`. For each index it stores the character in a local called `value` and looks up the child with `current.GetChild(value)`. If the child is missing, it calls `Insert` for characters before the last one and `EndWord` for the last one. If the last character already has a plain node that is not a `TrieWord`, it builds a `TrieWord`, moves the existing `nextNodes` onto it, and stores it back in `current.nextNodes[value]`. The word "value" sits next to `weight` and `chatOnly` and next to dictionary indexing, so a reader can mistake it for a payload rather than a character key.

I'll rename the local to `letter` at its declaration and at every use: the assignment, `GetChild`, `Insert`, `EndWord` and the `nextNodes` index. It is a local, so no callers change, and the rename is purely lexical. A test should confirm that inserting a word and then a prefix that ends on an existing inner node still promotes that node to a `TrieWord` and keeps its children.